Some DICOM files fail to render as thumbnails or previews, or render as garbage. When a file has no window center/width values but its first rendered bitmap comes out black, the fallback path indexes an empty array and throws. The raw-pixel fallback also assumes uncompressed data with two bytes per pixel, so compressed (encapsulated) files and 8-bit images are misread. Images in these cases should come out as a sensible grayscale picture rather than throwing or showing noise, because users rely on the preview to confirm they captured the right study.

In the image-creation path, the fallback runs when either the window center and width arrays are both non-empty or IsBitmapBlack reports a black bitmap. In the second case the arrays can be empty, yet the code reads windowCenterArray[0] and windowWidthArray[0] unconditionally, which throws. I want to take the first element when there is one and zero otherwise, then feed those values to both dcmImage and CreateBitmapFromRawPixels. I still need to look at how CreateBitmapFromRawPixels treats a zero center and width. The min/max scan it performs suggests it can fall back to the data range, but I haven't confirmed that.

CreateBitmapFromRawPixels calls DicomPixelData.Create and reads frame 0 as raw little-endian 16-bit samples. For an encapsulated transfer syntax such as JPEG, the frame buffer holds compressed bytes, so the result is noise. The clean fix is to decode first. When dataset.InternalTransferSyntax.IsEncapsulated is true, I'll run the dataset through a DicomTranscoder to ExplicitVRLittleEndian, which needs the Dicom.Imaging.Codec using. I could decode frames by hand, but the transcoder already handles codec selection. The codecs have to be available at runtime, and that may depend on other files in the project.

The hard-coded stride of 2 is wrong for 8-bit data. With BitsAllocated of 8, every pixel index is doubled, so the loop reads past the end of the pixel buffer and combines neighbouring pixels into one sample. I'll take bytesPerPixel from pixelData.BytesAllocated and use it both in the min/max loop and in the per-pixel index. A single byte is read directly, and two bytes are combined little-endian as before. Values above two bytes, such as 32-bit, would only have their low two bytes read, so I'm leaving them as they are. Multi-sample RGB data is also outside the scope of this change.

Tests should cover three cases. A file with no window tags that renders black should no longer throw. A JPEG-compressed monochrome file should produce a bitmap whose pixel range matches the decoded image. An 8-bit monochrome file should give correct dimensions, with its min/max taken from the true sample values rather than from pairs of bytes.